The static image fields for the energy cell and the map limit in SelectionController each carry an explicit cast to DXImage around their DXHelper_Image.RectBitmap calls. The casts are noise and hide the helper's return type. Field initialization should read cleanly with no cast, and behaviour should not change.

Today energyCellImage and mapLimitImage are built from DXHelper_Image.RectBitmap and then explicitly cast to DXImage. The cast suggests the helper returns something other than DXImage. That is either a base type needing a downcast at runtime or a type with a conversion operator. I want the helper to hand back a DXImage directly, so callers never cast. Adding more casts elsewhere would only spread the clutter. This probably means changing the return type of both RectBitmap overloads (the plain-colour one and the one taking TypeOfFill). After that, the casts here become redundant and I can drop them.

No other files change. I still need to check every other caller of RectBitmap. A caller that relies on the old return type, or that casts to some other type, may break or need adjusting. A test should confirm that both fields are still non-null DXImage instances with the same sizes as before: 20 by 20, and 100 by 20.